The timing helpers in the `_l` logging class measure elapsed milliseconds from the time of day. If a measurement spans midnight, the clock wraps back to zero, and the reported duration comes out negative or wildly wrong. Elapsed-time logging and action timing should stay correct across a day boundary.

Today every "now" in these helpers comes from `System.DateTime.Now.TimeOfDay.Ticks / 10000`. That is milliseconds since local midnight. `getAction` subtracts the stored value in `currnetActionTime` from the current one, and the keyed timer near the top of the class does the same with `currnetTime`. Both reset each day, so a start taken before midnight and an end taken after it gives a negative difference. Switching to `System.DateTime.Now.Ticks / 10000` gives milliseconds on an absolute timeline, which keeps increasing across days. I'm staying with `DateTime.Now` rather than moving to `Stopwatch` or `UtcNow`, because the stored values and units stay the same and nothing else in the class has to change.

The initial stored value of 0 for a new key in `currnetTime` now means the first difference is huge, where before it was at most a day. I need to check how `lastCalcTime` is used for that first call. A test should start an action, fake or span a day boundary, and confirm that `getAction` returns a small positive duration.